The SSO provider projects still use logging levels and helpers from the old ZalneZa.Repository.Sso namespace. Log-level names differ from file to file (LOGLEVEL_TRACE, LOG_DATADUMPLEVEL, DebugDetailed, Problem and others). The providers should use only the consolidated LogLevelType levels (Debug, Info, Warning) and the current shared UI libraries, so they build without the retired namespace and produce consistent log output.

In the Windows provider form, two exception handlers log "Problem with " plus the item text using LogLevelType.Problem. One handler also shows CommonBox.ShowCritical first. Both then log the exception itself. The file also imports ZalneZa.Repository.Sso, which this migration drops from the providers. That import is probably where the old level names and possibly CommonBox come from. Once it is gone, the level needs a name from the consolidated set. Warning fits best, because the full exception is still logged right after it at its own level, so the per-item line is context, not the failure record. I am not renaming Problem in place and I am not keeping a shim. The other provider files are moving directly to Debug, Info and Warning, and everything should use that one vocabulary.

Removing the namespace probably also removes the types this form relies on for CommonBox and the virtual list helpers, so I add QuateTo.Controls and QuateTo.Tools.GUI. I still need to check that CommonBox.ShowCritical resolves there with the same signature. The sibling files need the same level mapping. A test should confirm that a SID lookup failure still shows the critical box and writes the per-item line at Warning, followed by the exception entry.